Only InfraTests resets the game's statics that outlive an engine reset: the Timer's static clock and TweenKit's cached instance. Other tests built on EngineTest can inherit a stale clock or a dead tween kit. Every test should start from clean game statics.

Right now InfraTests has its own constructor that calls Timer.Reset and Timer.ResumeApplication so the Timer's static clock follows the engine's real-time clock. That clock starts again at each EngineHost.Reset. TweenKitMovesAValueOverFrames also uses reflection to null TweenKit's private static mInst, because the reset destroyed the manager that updated the old kit. Both fixes are local to this one class, but the cause is the engine reset, and that happens in the EngineTest setup. Any other test deriving from EngineTest that touches Timer or TweenKit would see stale state, probably depending on which tests ran first.

I am moving both resets into the base setup, right after EngineHost.Configure, and dropping them here. I am not adding a shared helper that tests would call by hand, because a test could forget it. The ordering matters: the Timer reset has to follow the engine reset. Tests should pin down that TweenKitMovesAValueOverFrames still passes without its local reset, whatever order the tests run in.